A CustomerDeliveryOrderSimple add request that arrives with no DocumentHeader makes the validator fail while it is evaluating the header rules, instead of returning a normal validation error. A missing header should be reported as a plain validation failure so callers get a clean error response.

CustomerDeliveryOrderSimple_Add_Validator's constructor registers many rules that reach into f.DocumentHeader directly: NotEmpty checks on AcCusDeliveryOrderMID, AcCustomerID, AcLocationID and similar fields, and Length checks on the ShipTo fields. The Length rules are guarded only by conditions like x.DocumentHeader.ShipToFax != null, which themselves dereference DocumentHeader. So when the header is null, evaluating these rules probably throws a NullReferenceException, and the client never gets a clean validation error.

I'll add RuleFor(f => f.DocumentHeader).NotNull() and wrap all the existing header rules in a single When(x => x.DocumentHeader != null, ...) block. That is simpler than adding a null condition to every rule, and it keeps the rules themselves as they are. The serial-number check that follows the header block stays outside the wrapper. I should check whether it touches DocumentHeader. Tests should cover a null header, which must yield only the NotNull error with no exception, and a valid header, which must still trigger the existing rules.